The static open helpers on our UI controllers each name the freshly instantiated GameObject differently: obj, o, temp. Some other locals also carry vague names like temp or tempCount. This makes the factories harder to read side by side. Rename them consistently, with no change in behaviour.

OpenAIHUDCtrl loads the "MainGameUI/AIHUD" prefab and adds it under parent with NGUITools.AddChild. It names the result "AIHUDCtrl", fetches the AIHUDCtrl component, sets car and index, calls Init and returns the object. The local holding the instance is called obj. Sibling factories use o and temp for the same role, so a reader switching between controllers has to re-learn the name each time. I'll settle on go, the usual Unity shorthand for a GameObject, in every Open* helper. The alternative is picking one of the existing names, but temp also names ints and lists elsewhere, so it would keep the ambiguity.

This is a pure local rename. The prefab path, the object name, the field assignments, the Init call and the return value stay identical. In the same pass I'll rename the GlassThread counters, the PauseUICtrl reward list and the enemy index. The one risk is a missed reference, which would fail compilation rather than change behaviour. So a build plus opening the HUD, the pause screen and the enemy info screen in play mode is enough to confirm nothing changed.